The generated controller partial for the contract notice view is cluttered and fragile. It imports many namespaces it never uses, pulling in dependencies on unrelated assemblies such as archive, notices, BI and reference-data libraries. Because it imports two different Tendering model namespaces, the base class's model type is not clearly identified. It also declares its own element fields, which should be owned elsewhere. I want this file trimmed to what it really needs and its model type made unambiguous, without changing any behaviour, so that it builds cleanly and is easy to regenerate and maintain.

Today this partial of ContractNoticeViewControllerGenerated starts with a long list of using directives. Most of them have nothing to do with what the file contains. It references the ContractBase services, Web resource models, Contracts.Enums, BusinessItemLibrary validation and utils, Archive client utils, the Notices model namespaces, the BI and Integration common services, the BLModels and GroupParameters namespaces, and reference-data LOV contracts. None of these are used here. The class derives from BusinessLineControllerBase<ContractNoticeViewModel>, and the file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models. Several model namespaces are in scope at once, so which ContractNoticeViewModel the short name points to depends on what those namespaces happen to contain. That is a lookup that can become ambiguous, or silently change, when either side adds a type.

The body is a set of regions, one per view element: _tblFinancialSettingsTable, _trComplianceRow, _tdComplianceFieldCell, _spnComplianceFieldFalse, _trComplianceRowTdCell3, _trComplianceInvestmentRow, _tdComplianceInvestmentFieldCell, _trComplianceInvestmentRowTdCell3 and _lblComplianceInvestmentLabel. Each region declares a protected field of an MVCView* type. Some regions also hold a builder that creates the element once and does nothing on later calls. Those builders assign to these fields. For example, _trComplianceRowTdCell3 is set from a local element, and _tdComplianceInvestmentFieldCell.ColumnSpan is set to an IntValueWrapper of 4.

My plan is to cut the using list down to what the remaining code really needs and to write the base type's generic argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. I could instead keep the short name and rely on the trimmed imports, or add a using alias. Writing the full name is more robust, because the Community Tendering models namespace still has to stay imported. I remove the field declarations from this file, but I keep the region markers and builder methods in place, so the layout that generation relies on stays recognisable. I also tidy the whitespace: I drop the trailing-space blank line at the top of the class and put a blank line before each #endregion that follows a method.

The main risk is removing those fields. The builders still read and assign them, so the fields have to be declared in another part of this partial class, or in a base type, with compatible types and accessibility. I need to check that this declaration exists before I remove anything here. If it did not, the file would stop compiling. If it were declared twice, that would be a duplicate-member error, which is probably part of why it should live in only one place. I also need to check every removed namespace against the code that stays. That includes the parts of the builders not covered here, and any extension methods, which disappear silently when their namespace is dropped and only show up as build errors.

Other generated files in the same namespace carry the same kind of leftovers. That includes unused System.Web.Services, MVPBase, ProcurementProcedure*, DocumentsManager and log4net imports, as well as Assessment model imports. I am cleaning those up together so the project drops these dependencies consistently. After that, any project references that only existed for those namespaces are candidates for a separate look.

There is no behaviour change to test directly. What matters is that the project compiles with no ambiguity or duplicate-member errors. A rendering test of the contract notice view should also still pass. It should show that the compliance field cell gets its "No" span only once, that the third compliance cell keeps the Validation class with no children, and that the investment field cell still spans four columns across repeated builder calls.